The time manager has several small bugs. Times just after midnight display as "0:15 am" instead of "12:15 am". The debug GUI closes a vertical group as if it were horizontal, which breaks the layout. Pending changes to the scheduled time events and cleanup registrations are not applied when they should be. Events can fire against a stale list, and cleanups can be missed at day rollover. These should all behave correctly.

The formatting routine sets pm when hours is 12 or more and subtracts 12 when hours is above 12. It never handles hour zero, so midnight hours print as "0:mm am". Mapping 0 to 12 after the subtraction covers midnight. It also leaves 12 alone for noon, which already prints correctly. In the debug GUI the block ends with GUILayout.EndHorizontal while the group it closes is vertical, and Unity's layout expects the two to match. Ending it with EndVertical should fix it, but I need to confirm the matching Begin call is BeginVertical.

The event loop walks the events list directly. Additions or removals that were queued and not yet confirmed are therefore ignored for that tick. Calling ConfirmEvents just before the loop means the triggers fire against the current set. IncrementDay only calls ConfirmCleanupsToRemove. Cleanups registered since the last confirmation are never folded in, so they would miss this day's cleanup pass, which probably runs later in IncrementDay. Confirming additions before removals also keeps add-then-remove pairs consistent. A test should pin down that 0:15 formats as "12:15 am" and 12:00 as "12:00 pm", that an event queued this tick fires, and that a cleanup registered mid-day runs at day end.